When a sector starts running more than once, a second death watch coroutine can start while an earlier one is still running. A fallback check can also kill a sector while a death watch is about to handle the death. Each death should be handled exactly once, by a single watcher.

At present, the start path turns the alarm on and assigns `m_deathWatchRoutine = StartCoroutine(deathWatch())` without checking whether a watch already exists. A repeated start therefore leaves the earlier coroutine running alongside the new one. Separately, the fallback check fires whenever `!IsAlive && !m_isDead`. That means it can kill the sector in the same window where the running `deathWatch` has not yet reacted. Only `m_isDead` stops a repeat, which probably still lets the two paths race on other side effects.

My fix stops any existing routine before starting a new one. `deathWatch` will clear the field once its wait loop exits. The fallback will act only when the field is null, so it covers just the "no watch running" case that its comment already describes. I prefer this to adding another flag because the routine handle already records whether a watch is active.

A test should show that starting twice leaves one active watcher. It should also show that killing a sector during a watch triggers `KillSector` once, and that a death with no watch is still caught by the fallback.